The struct that holds a Truview color value, including its alpha, its legacy read and write, and the transparency-to-alpha conversion, has a name that says nothing about what it is. Anyone reading the graph background, border, legend or analysis colour-bank code has to open the type to learn that it is just a colour. We want the type renamed to something that plainly reads as a colour, with every caller updated. Nothing should change at runtime: painted colours, transparency and the saved file contents must stay exactly as they are.

In this graph class the colour-to-paint properties build the painted colour with Color.FromArgb, taking the alpha from the struct's static TransparencyToAlpha applied to _transparency, so any alpha carried by _color1 or _color2 is replaced. The legacy Read creates one instance of the struct, reads Color1 through it, copies the Color out, and reuses the same instance for Color2 before reading the gradient style, direction and angle. FastWriteContent wraps each stored colour in a new instance, writes it, and records the returned entity under Fields.Color1 and Fields.Color2. None of this is wrong. The problem is only that the struct's name, EvsaRio, is unclear and hides that it is a colour.

I'll rename the struct to TAColor, along with its constructor, its XML doc reference and the parameter name in its private static Write. Then every use moves with it, and local variables named after the old type become taColor so they still read naturally. This file is one of several callers. Others are the analysis colour banks, the legend background, the border and fill drawing, and a second background class with FastRead and FastWrite. A compatibility alias or a thin wrapper under the old name would keep both names alive. A plain rename is cleaner because the type lives inside these common components.

The main risk is serialization. Write emits named fields such as ColorAlphaPart, and those do not depend on the type name. Still, I should check that nothing stores the CLR type name or looks it up by reflection or a string. If something does, old files would stop loading. A test should write a background with distinct Color1 and Color2 values and read it back, checking both colours survive in the right order. It should also check that the colour-to-paint properties give the same alpha for a given transparency as they did before the rename.